When a curve overlay is dragged as a whole object, it runs away from the cursor and moves faster the farther the mouse travels. Its drawn outline also does not match the curve's real endpoints. Dragging should track the pointer exactly, and the outline should connect the curve's true endpoints.

During an edit, the EditType.Object case calls MoveBy with offset.X and offset.Y. The comment says offset is the converted position in unscaled units, which looks like a total measured from where the drag started, not the change since the last event. Each mouse event therefore adds that whole total again, and the shift piles up. I plan to keep the last converted position in editPoint. When the edit type is chosen in the EditType.None case, I set editPoint to offset as the baseline. Each Object step then moves by offset minus editPoint and updates editPoint. I need to confirm that editPoint is a field in this class, or add it. A test should check that dragging in several steps ends at the same place as one move of the total distance.

AppendOutline passes point1, point2, point3, point4 to AddBezier in that order, which makes point2 a control point. The rest of the class probably treats point1 and point2 as the endpoints and point3 and point4 as the control handles. The Point edit case notes that indices 0 to 3 follow an array built elsewhere, and I still need to check that array against this reading. Reordering the call to point1, point3, point4, point2 makes the outline pass through the real endpoints. The region drawing and hit-testing code still need a look to make sure they use the same order.